The popup button script is hard to read and maintain. In its Update method it compares the manager's touch state against a bare literal `1`. That only makes sense if you already know the encoding. Its hit-test helper takes parameters named `pos2` and `pos0`, which say nothing about which value is the touch point and which is the button centre. The text lookups also carry a redundant `as Text` cast. I want this file to read clearly, in step with the readability cleanup happening across the other UI scripts. Its behaviour must not change.

Right now `Update` in `ButtonPopupMB` reacts when `gman.isTouch == 1`, `mode == 1` and `status` is true. It builds `posTouch` from `touchNowX`/`touchNowY` and calls `isInnerButton`, which checks whether the first point falls inside a rectangle of `size` centred on the second. Two things hurt comprehension. The meaning of `1` for `isTouch` is implicit. The helper's parameter names `pos2` and `pos0` hide the roles of its arguments, so a reader has to infer from the arithmetic that `pos0` is the centre. In both setup paths the `GetComponent<Text>() as Text` is a no-op, because the generic call already returns `Text`.

I'll compare against the manager's named touch-down constant, `ManagerMB.IS_TOUCH_DOWN`. That keeps the encoding defined in one place rather than scattered as literals. I need to confirm that it equals 1 so the condition keeps its meaning. I'll rename the helper's parameters to `posTouch` and `posCenter`. The bounds stay exactly as they are: inclusive on the low edge, exclusive on the high edge, for both axes. I'm leaving `mode == 1` untouched for now, since I don't have a named value for it that I'm sure of. Sibling scripts such as `ButtonPopupOneMB` get the same cast cleanup, and the game-mode scripts move to `WorkMB.GAME_MODE` values, so the style stays consistent.

Nothing functional should move. A check would confirm three things. A touch exactly on a button's left or bottom edge still counts as a hit. A touch on the right or top edge does not. Popup text and sprite setup still populate as before.